When a world file is written in a non-metre unit (for example feet) and that unit is chosen in the coordinate wizard, the map's corners come out wrong. Only the origin is converted, while the pixel sizes and rotation stay in the file's unit. A world file in feet should place the map exactly where the same map written in metres does.

Today each corner is computed as x * PixelSizeX + y * RotationX + CoordinateX * scale, and the same form for northing. Only the origin picks up mUnitConversion.scale. But all six world-file numbers are in the same unit, so a feet file with 6.56 ft pixels moves the far corner by 6.56 m per pixel, not 2 m. The fix is to multiply the whole sum by the scale at every place that builds a CartMeters from the world file: the top-left corner, the bottom-right corner, and the three-quarter point. I could instead pre-scale the parsed FunctionsWorldFile fields, but that object is probably used elsewhere, so scaling at the point of use keeps the change local. The comments that describe the transform and the units page need to say this as well. With scale 1 the result is unchanged, so metre files behave as before.

The test writes a .pgw in feet that matches a 2 m pixel, E 500000 / N 5100000 map. A timer drives frmSelectCoordSystem to choose Metric and Foot, then clicks Finish. The test checks that both corners of a 400×300 image match the metre figures. That pins down the pixel terms, not just the origin.